EventManager.PostEvent currently delivers each event immediately, so a processor runs in the middle of the caller's work. That makes it behave no differently from SendEvent. Posted events should be queued and delivered on the next frame, in the order they were posted, while SendEvent keeps delivering at once. Tests that rely on posted events need to flush them explicitly.

Right now PostEvent goes straight to the registered processors, iterating a snapshot in registration order. SendEvent just forwards to PostEvent, so the two names mean the same thing. The way to separate them is to make SendEvent the immediate path and have PostEvent only queue. An Update method then drains the queue, and GameInit.Update calls it before ControlManager and ViewManager. Update swaps in a fresh list before dispatching. That way an event posted while handlers run waits for the following frame instead of growing the loop. Delivery goes through SendEvent, so the processors that receive an event are the ones registered at Update time, not the ones registered when it was posted.

Every test that posts and then asserts now has to call EventManager.Update in between. This covers chat, laps, tasks and the manager's own tests. The queue is static, so in this chat test I also flush whatever earlier tests left behind before registering the listener. Otherwise stale events would reach it. A test should pin down three things: nothing arrives before Update, each processor receives the event once after Update, and order is preserved.